A GRR run with more parts than fit in flight ends too soon. Some parts are never tested in every fixture, or returned parts get picked again. The run should test each tray part exactly once per enabled fixture, then finish and leave the tray ready for the next run.

Today, after fixtures finish and nozzles unload, the GRR flow declares the run finished as soon as no nozzle holds a part to unload and no fixture holds a product. It never checks whether parts still wait in the Grr tray, so with more products than nozzles and fixtures carry at once the run stops early. Resuming picking alone would not fix it. The put-back code marks the slot with the same status the pick search looks for, so a returned, already-tested part could be picked again. I add a branch that goes back to 判断是否需要从料仓取料 while takedNum < GlobalVar.GrrProductNum. Returned slots are marked Ok so the pick search skips them.

Because slots now end as Ok, the finish path has to set the whole tray back to Empty after Reset. Otherwise the next run finds nothing to pick. I also dispose the dialog after ShowDialog. The test runs seven products. It waits for the first seven slots to reach Ok, and expects the finish message. It checks that five fixture counters each rise by seven while the sixth stays at zero. It also checks that slots 1 to 8 are Empty afterwards.